The test for the connections button only checks one loose regex line for the loopback TCP connection. It never confirms that the exact client endpoint appears, or that the server side of the same connection is listed. It should check both directions precisely, so the listing can't regress unnoticed.

Right now the test opens a TcpListener and a TcpClient on 127.0.0.1 and accepts the server side. Then it clicks RibbonButton1 and runs Assert.Matches with a regex on the form text. For the local endpoint the regex only requires 127.0.0.1 followed by some port, with the remote being the listener port. So any loopback connection to that port passes, and the accepted server-side socket, whose local is the listener port and whose remote is the client, is never checked. I want the test to use the real client endpoint, read from client.Client.LocalEndPoint.ToString().

I'll switch to two Assert.Contains checks with literal strings, which also drops the regex escaping. One check looks for the line where Local is the client endpoint and Remoto is 127.0.0.1 plus the port. The other looks for the reverse line, where Local is 127.0.0.1 plus the port and Remoto is the client endpoint, both with Estado: Established. This relies on LocalEndPoint.ToString() giving "127.0.0.1:nnnn" in the same form the listing prints, which it probably does for IPv4.